Several app-wide services still have no shared instance in the central Services registry: session, edge monitoring, group connection, network quality watching, edge restart and network recovery. Other parts of the app need them, and they should reach one common instance instead of each making its own copy.

The static Services class already holds app-wide singletons as get-only auto-properties: Heartbeat takes Api, NodeListPoller takes Polling, and Ws takes Log. I'm adding six more in the same style. SessionStore takes AuthApi, Users, Vault and MachineId. EdgeMonitorService, GroupConnectionService, NetworkQualityWatcher, EdgeRestartStore and NetworkRecoveryStore are built with no arguments. Static initializers in C# run in textual order, so each dependency has to be declared before the property that uses it. Session goes after Ws, and I still need to check that AuthApi, Users, Vault and MachineId are defined above it. If one is declared lower in the class, Session would probably receive null.

Once GroupConnection is shared, one instance handles all node parsing. In its parsing, node.Extra can be null, and then the TryGetValue("port") call would throw. So the parser needs to return early when Extra is null, after the ExtraString fields are read. A test should confirm that every new property returns the same non-null instance on repeated access, and that parsing a node with no extra fields does not throw.